The arm slimming look is never reapplied on its own after the avatar is swapped or a setting changes. I want it kept current on matching avatars, so the arms show the chosen thickness and forward shift. Turning it off should put the bones back as built.

ArmSlim already has the pieces: an Apply that takes the avatar, thickness, on flag, upper/hand inclusion and forward shift, plus cached fields _avPtr, _appliedT, _appliedF, _appliedOn, _appliedUpper and _appliedHand. Dirty sets _appliedT to -999 so the next apply writes. What is missing is a periodic driver that compares the cache to the current state. I'll add an Update, probably called from the mod's per-frame loop like the finger and sword updates, throttled with _next to every 0.5 seconds, since a mismatch check per frame is wasteful and half a second of lag after a swap is fine.

It returns early if preferences aren't initialised (Enabled null) or the avatar isn't a target per DalvanixMod.IsTarget. Reading BoneLib.Player.Avatar can throw during loads, so I wrap it. When off, I pass thickness 1 and forward 0 instead of skipping, which resets the bones. The cache is keyed on av.Pointer so a new avatar forces a reapply. The test: swapping avatars or toggling settings reapplies once, and nothing is rewritten while the state holds steady.